GetByID in the document stores throws a NullReferenceException when no row has the requested id. It should return null so callers can treat "not found" as a normal outcome. The shared table-name mapper also returns null for non-generic types. Those types should map to their own pluralized name.

In this SQL query store, GetByID calls connection.GetAsync<GenericDocumentTable<TEntity>>(id) and then reads result.Document. Dapper's GetAsync returns null for an unknown id, so the property access throws. The fix is a null-conditional read, result?.Document, which gives null for a missing row. I prefer that to throwing a custom not-found exception because the repository contract already reads naturally as "null means absent".

The constructor sets the process-wide SqlMapperExtensions.TableNameMapper, and right now it returns null for non-generic types. I'll make those types map to type.Name.Pluralize() instead, mirroring how the generic branch pluralizes the argument's name. The mapper is global, so the same change has to land in the MySQL query store and in both repositories, or the last store constructed would undo it. The GetByGroup queries in the four template-content stores need their own fix, since Group lives inside the JSON document. A test should check that an unknown id returns null and that a non-generic type maps to its plural name.